The query that loads ACI mechanical anchor data for a fastener returns the wrong deck rows, or none at all, because the deck records are matched to embedments incorrectly. Each embedment should return the deck data that actually belongs to it, so results are accurate.

The query joins ACIMechanicalEmbedment to ACIML by ACIMechanicalID, then joins ACIMechanicalDeck by comparing the deck's own ID to ACIME.ACIMechanicalID. That compares a deck primary key with a mechanical-anchor key, so the key spaces are unrelated. The result is either an unrelated deck row, or, because this is an INNER JOIN, a dropped embedment row when no deck has that ID. The deck table has an ACIMechanicalEmbedmentID column, so the real relation is deck to embedment. The fix is to join on ACIMD.ACIMechanicalEmbedmentID = ACIME.ID.

I keep the INNER JOIN and the WHERE filter (AnchorGroupId = 1, AF.ID = {0}) as they are. Embedments with no deck rows will still drop out. I should check whether callers expect that or need a LEFT JOIN.

An embedment with several deck rows will now produce several result rows. The mapping code that reads these rows probably still needs a look to confirm it handles that.

A test should seed two embedments with distinct deck rows, where the deck IDs deliberately differ from the mechanical IDs. It should then assert that each embedment comes back with its own deck values.